When a company edits one of its sub-accounts, the save form accepts any account id, including accounts that belong to a different company. Saving an edit with the password box left empty also replaces the stored password. Edits should only apply to the company's own accounts, and a blank password should keep the current one.

Right now, when `id` is present, the handler loads `Hunter_gs_Basemeans` by that id and overwrites its fields from the request. It never compares the record's `cid` with the current `hunterid`, so the id posted is the only thing that decides which record gets changed. It also always sets `gs.pwd = c1.md5(Request["hcomp_pwd"])`. An edit form with the password left blank therefore stores the hash of an empty value, and the user loses their login.

I'll check ownership right after loading the record. If `gs.cid` doesn't equal `int.Parse(hunterid)`, I'll reply through `c1.JsonWrite(-1, ...)` and return before any field is touched. For the password, I'll only set it when the request is a create (no id) or when a non-empty value is sent. A create still hashes whatever is sent, even if it is empty. That is the current behaviour, and whether creates should require a password probably still needs a look. Tests should cover three cases. Editing another company's record is rejected and leaves the record unchanged. Editing with a blank password keeps the old hash. Editing with a new password replaces it.